Two problems in the T2 communication layer. The min-threads property getter reports the thread pool's maximum instead of its minimum. After certain connection failures, automatic reconnection stays suspended for good. Both need fixing so the setting is reported correctly and a failed connect no longer leaves the client unable to recover.

The getter for the minimum thread count calls ThreadPool.GetMaxThreads and writes both out parameters into minThreads. The caller therefore gets the pool's maximum completion-port count (the second out write to minThreads wins), not the minimum. Switching the call to GetMinThreads keeps the same out pattern and returns the value the property claims to return. The setter probably needs a look too, so the two stay consistent.

In the two connect paths, a nonzero iResult gets its error text from connection.GetErrorMsg, is logged through LogHelper.LogT2, and then T2CommunicationException is thrown. Reconnection was probably suspended earlier in these methods. The throw skips whatever would normally resume it, so reconnect stays off after the failure. I'll call ResumeReconnect right before each throw. A try/finally would also work, but it could resume on paths that are meant to keep it paused, so explicit calls are safer. Other throw sites should be checked for the same gap. A test should force a connect error and assert that reconnection is active again after the exception.